Two boss behaviours misbehave. When the summoner is told to summon at a given position, not every spawned enemy ends up at that spot. And when the gorilla's boomerang is thrown again soon after a flight ends, leftovers of the old flight can still move or hide it. Both should be fixed and covered by tests.

The summoner's positioned summon should put every enemy it creates at the requested point. My guess is that only part of the group gets the position and the rest stay where they spawn. I'll fix that in the summoner and add a test in BossTests: call Summon at (5, 5, 0) with false as the second argument, expect exactly two HitEnemy objects, and assert that each one sits at that position. Checking all of them, not just the first, is what catches the bug.

For the boomerang, the existing test already checks that the object is inactive once the flight ends and that no "Ghost" lingers. The likely cause is a scheduled step from the finished flight, probably a tween or delayed callback, that is never cancelled and then acts on the reused object. The fix is to kill whatever the ended flight still has pending, both when it ends and when Throw starts again. I'll extend that test: throw again to the right from the origin, run 0.8s and expect x at 6, then run another 0.4s and expect the object still active, so a stale hide or move would fail.